Upgrading from 3.11 stops partway through when the old PCDr data folder under the common application data folder holds a file that cannot be deleted. The upgrade steps after the cleanup never run. Separately, during MSP installation the plugin load is retried every time plugins start while fewer than 20 are loaded, not just once. The upgrade should carry on past a folder it cannot remove, and the MSP reload should happen at most once. Both behaviours need tests so they do not come back.

The current `UpgradeFrom311LeavesTheRegistryProxy` test installs 3.11 and marks the registry as an upgrade with a proxy. It starts the bootstrapper, then checks that the proxy is gone and that `AppUpgradeInProgress` is "true". It never puts anything in the old PCDr folder, so it cannot catch `UpgradeDB` throwing on a locked file. `UpgradeDB` calls `Directory.Delete` recursively with no catch, and that stops the steps that follow. I'll rename the test to say it also goes on past a locked old data folder. Before starting the bootstrapper it will create that folder with a file the test has locked.

Locking needs care on this platform. An open handle or an advisory lock probably would not stop a recursive delete. A read-only bit may not stop it either if the tests run with enough rights. Setting the immutable attribute with chattr does make the delete fail, so I'll add a small `Chattr` helper. It starts the process, waits for it, and asserts exit code 0. If chattr is missing or not permitted, the test then fails visibly rather than passing without ever locking the file. The bootstrapper start sits in a try/finally. The finally clears the attribute and deletes the folder, so no leftover immutable file breaks later runs. The existing assertions stay after it and show that the rest of the upgrade ran. The settings saves in `UpdateUpgradeValues` now complete before returning, which should make the `AppUpgradeInProgress` check dependable.

For the MSP retry, `PluginManager_PluginsStarted` calls `LoadPlugins` whenever the count is under 20. `LoadPlugins` starts plugins again, so the handler fires again and can keep reloading. The fix removes the handler before the reload. The test currently calls `StartPlugins` only once, which cannot tell "once" from "every time". I'll call it twice and keep the same expectation: one extra loaded source for the case with 1 plugin started, and none for the case with 14. I'll rename the test to say "retry once". The case with 14 probably reaches 20 with the plugins already loaded. I'll leave it as is, because it still checks that no reload happens at or above the threshold.

A `System.Diagnostics` using is needed for `Process`. The timer and stop-path changes elsewhere are not covered by these tests.